Several comments in the hardware test engine, and the doc comment on the report's Issues property, use names that no longer match the code. They refer to a report "Runtime", a progress "Finished" value, an "Error" result kind, and say temperatures are read "without elevation". Readers are misled about which members and settings these comments describe. The comments should use the current names and meanings.

In Run, a stopwatch times the whole run, and its comment says this feeds the report's Runtime. The report helper's comment says Finished is null while a stage is still going. In the stress loop, the comment says TemperatureReader.Read(false) reads "without elevation". The Issues doc comment says only Error and Warning results count. These names probably describe an earlier shape of the code. The report field is now likely Duration, the progress field Completed and the result kind Problem. The false argument to Read most likely decides whether drives are included, not whether elevation is used. I still need to check that parameter in TemperatureReader before rewording that comment.

I am fixing the comments, not renaming code to fit them. The member names are what callers and the rest of the project use, so changing them would spread well beyond this file for no gain. Only comment text changes here, so behaviour stays the same and there is nothing new to test. A build is enough. The useful step is to check each new word against the real member or enum name so the comments do not go stale again.